Setting a virtual X or Y position on a GUI element resizes it along that axis instead of moving it. Calling SetVirtualPositionX or SetVirtualPositionY should move the element along only that axis and leave its size and the other coordinate untouched. Otherwise layout code that positions elements breaks.

SetVirtualPositionX and SetVirtualPositionY check whether their version tracker (VirtualPositionXVersion or VirtualPositionYVersion) reports Changed. If it does, they call RectTransformComponent.SetSizeWithCurrentAnchors for the matching axis with the given value. The doc comment even says that the size is written rather than the anchored position. So a position value ends up changing width or height, and the element never moves. The fix is to write anchoredPosition, building a new Vector2 that takes the passed value on the target axis and keeps the current value of the other component.

I write anchoredPosition directly rather than using sizeDelta or offset-based setters. The method names and the version trackers are about position, and setting one component at a time keeps X and Y independent. The Changed guard stays as it is, so repeated identical values still skip the write. I also update the doc comment to match.

A test should set X and then check three things: anchoredPosition.x equals the value, y is unchanged, and sizeDelta is unchanged. Then it should do the same for Y. Callers that relied on the old resizing behaviour probably exist and still need a look.